In the licensing admin cmdlets, the value returned by each Sdklogic call is held in a variable called `records`. It is really a `LicensingAdminStatus` result code, not a set of records, so the code reads misleadingly. The name should say what it holds, the same way in every cmdlet, with no change in behaviour.

In the Get-LicAlerts cmdlet, `Sdklogic.GetAlerts` returns an `SDK.LicensingAdminStatus`, and the actual data comes back through the `out alertsResponse` parameter. The local holding that status is named `records`. It is compared with `LicensingAdminStatus.Success`, formatted into the "Failed" verbose message, and passed to `ReturnRecord.CreateRecord`. The name probably comes from that last call, but it suggests data rows. Someone reading it could mistake it for the payload, which is really `alertsResponse`.

I'm renaming it to `sdkStatus` because that says both where the value comes from and what it is. I'm using the same name across the cmdlets that share this pattern: usage details, localized names, SA renewal option, fulfillments, LAS inventory, server info, added capability, and others. This is a pure local rename, so the comparisons, messages and return values stay identical. The only thing to check is that no other variable named `records` remains in any of those scopes. No new test is needed beyond confirming the project still builds and the existing cmdlet tests still pass.